The hit-force and stand-position predictions in TennisHitForce each write gravity as the literal 9.8. That value appears again in the backspin and topspin effective-gravity formulas, the post-bounce apex and height checks, and the AI and volley stand-position code. The copies have to agree with each other and with the gravity the rest of the physics code uses. If anyone changes the value in one place, the predictions quietly disagree about where the ball lands and where players should stand. I want every one of these predictions to take gravity from one shared source, with no change in behaviour today.

In this part of TennisHitForce, three landing-time solvers build an effective gravity as 9.8f minus backspinAddforce.y divided by GameControl.Tennis.mass. Two of them are for the player racket angle and one is for AIPlayerRacketAngle. The solvers then form a quadratic with a = g/2 and a b and c that depend on the racket angle. The sibling partial files repeat the same literal in their backspin and topspin branches and in the rebound formulas: vy²/(2·9.8), 9.8/2 as a quadratic coefficient, and vy/9.8 for the time to the apex. One comment in the AI smash code already notes that 9.8 is also hard-coded in the bounce step further down, so changing it in one place makes the two predictions disagree. The root problem is duplicated physical constants.

PhysicsCalculate already holds shared physics values such as tennisMaterialBounce and groundMaterialBounce, so it is the natural home for gravity. I'll reference PhysicsCalculate.g everywhere, with the value 9.8, and leave the spin terms as they are. I could instead add a local const to TennisHitForce, but that would still leave the stand-position and bounce code free to drift from the wider physics code. Reading gravity from Physics.gravity at runtime would tie these predictions to project settings they never assumed.

Other spots still need care. A bare 19.6f in the AI smash rebound height is really 2·9.8, so it should be checked. The comment that warns about the hard-coded 9.8 in the bounce step should be reworded. Any remaining 9.8f in the unseen files also needs a search. Because g keeps the value 9.8, every result should stay numerically the same. A test should pin this down by checking that the landing times and stand positions for flat, backspin and topspin shots match before and after the change. It should also check that the backspin formula still allows g to go negative for a large lift, since some of these calculations divide by g.